The startup test builds the main window itself and calls Show on it. It never runs the program as it really starts, through its entry point and its own message loop. Because of that, it misses startup problems. A minimized start can leave an empty frame on screen instead of only the tray icon, and a timer callback can fire on the wrong thread. The tests need a way to launch the real program with an argument, act on its main window once it is ready, and check whether that window is actually visible on the X display.

Today the tests' dialog-answering helper polls Application.OpenForms on a 100 ms timer. It records and answers every new form except Mono's BalloonWindow. The startup test creates a torvorio_23 with "-minimized" and shows it inside that helper. It then pumps until a Resize reports WindowState Minimized. That skips whatever Main sets up before Application.Run, and a WindowState check says nothing about what the window manager displays. A form can report Minimized while an empty frame stays mapped.

I want a helper that invokes the assembly's EntryPoint with the argument and hooks Application.Idle. I use Idle rather than a timer because it is raised by the loop itself, so an exception thrown there ends the loop. That lets a 30-second deadline throw a TimeoutException and stop a program that never exits. To know when the main window is ready, I look for a torvorio_23 in OpenForms whose ActiveControl is set. The search box gets focus at the end of Load, so that marks Load as finished. I then call the callback once with that form. The answering helper must now skip torvorio_23, or it would record the main window as a dialog and answer it.

After the entry point returns, I unhook Idle and call DoEvents once. Per the comment I am writing, that drains a second quit the program's exit may leave for the next loop. I close the main window only if it was ever found. If the program ends before its window is ready, the callback never runs and nothing is closed.

For visibility I call XGetWindowAttributes on the form's Handle through a display opened once with XOpenDisplay. I read map_state as the 24th int of XWindowAttributes on 64 bits, and IsViewable is 2. The 64-int buffer is larger than the struct, but the index assumes a 64-bit layout. That is worth noting in the doc comment.

The test should cover two runs. The first starts with an empty argument and pins the dialog order: torvorio_214, then the update-check dialog. It also checks that typing "hello" into the search box yields that suggestion. The second starts with "-minimized" and checks that the window is minimized, the tray icon is visible, and OnScreen is false. A handler on the update timer's Elapsed should also assert the callback runs on the test's thread.